The contracts dialog (frmcuContractsDLG) no longer compiles. The server's insertContract call now returns a different result type than the one the dialog declares for it. The dialog needs to build again and still read the new contract or item-price ID from that returned result, in both places where it saves.

In frmcuContractsDLG there are two paths that call objServerObject.insertContract with the record, My.Settings.UserID and m_UserS. One inserts a single contract row. The other sends the whole preview table in one call. Both store the result in a local declared as DataStruct. The item-price path then reads intEntity from it to get ItemPriceID. The single-contract path probably does the same for ContractID, since the comment there says the returned intEntity becomes the new row's TransactionID. The server method now returns dtDSParameters, so that DataStruct declaration no longer matches.

The narrowest fix is to change both locals to dtDSParameters and leave the logic alone. Converting or wrapping the result would add code for no gain, as long as dtDSParameters exposes intEntity the same way. I still need to check that it does. I also need to search the project for other callers of insertContract that declare DataStruct. Other forms are being moved to cu_admin_attribute_dlg_win at the same time, so this looks like part of a wider rename. A test should confirm that both save paths still return a valid intEntity and that it ends up as TransactionID and ItemPriceID.